Map tip objects load wrong positions and scales, or fail to load, when the game runs under a locale that uses a comma as the decimal separator. The numbers in the serialized string should parse the same way no matter the system's regional settings.

The MapTipObj constructor splits its input string on commas and converts the pieces with System.Convert.ToSingle, which uses the current thread culture. Under a locale like German or French, "1.5" gets read with the wrong decimal separator. It either comes out as the wrong magnitude or throws a FormatException, so mPos.x, mPos.y and the optional mScale.x and mScale.y from fields 3 and 4 are corrupted or never set. The data is clearly meant to be culture-independent. The field separator is itself a comma, so it can never contain comma decimals.

I'll pass CultureInfo.InvariantCulture to each ToSingle call. That keeps the change local, instead of changing the thread culture globally and affecting other code. The serializing side probably also writes floats with the current culture, so I still need to check that it uses the invariant culture too. A test should construct a MapTipObj from a string with dot decimals while the current culture is set to de-DE, and assert the exact position and scale values.